The play button beside the defence cards starts a PvP battle with no opponent chosen, so the battle has no one to fight. It should fight the nearest rival above me on the ladder. After any PvP battle, closing the balance should open the ladder on the result at my new rank.

Today StartBattle always builds the "pvp/battle/start" request from CurrentOpponent.rankInfo.userID. That only works after someone has picked a rival on the ladder. From the defence cards' play button nothing sets CurrentOpponent, so the call dereferences null or reuses a stale opponent. I'll have FitCards.OnPlayClicked clear CurrentOpponent when not in weldarix/boss mode. When StartBattle finds no opponent, it refreshes the ladder through RequestPVPInfos, takes the last NearbyPlayers entry whose rank is below mine (a lower number means higher on the ladder), and calls itself again. If the request fails or no one ranks above me, it does nothing. That also stops it from looping forever.

For the follow-up, ArenaHandler gains a nullable LastBattleWon. ClassicHandler sets it from the "win" field of the run result, and UI_GameBalance.Close consumes it to open the ladder after a fresh RequestPVPInfos. A test should play both a lost and a won battle and check the rival's rank range, the ladder's shown rank, and the server rank.